The reinforcement-layer records on a section (RStop, RSbot) use cryptic one- to three-letter member names: C for the layer's centre coordinate, R for the bar, N for the bar count, Ast for steel area. Code that reads these fields, including the plan renderer that draws top bars and shear rebar, is hard to follow and easy to misread. The members should have descriptive names that say what each holds. Drawing, design and analysis must behave exactly as they do now.

In the plan renderer, the shear-rebar block works out the separation from RCC.Height, the top layer's C, its bar R.Diameter, and the shear bar diameter. The loop over RCC.RStop takes the bar count from N, recomputes sep from C, passes both to SlabDesign.CONC_COL_DetRebarXY, and hands R to SlabDesign.Draw_Rebar for each coordinate. Nothing is wrong with the arithmetic. The trouble is that C, R and N say nothing about what they hold, so a reader has to trace each one back to its declaration before trusting the formula.

I'm renaming the members on the layer type: C becomes CentreCoord, R becomes Bar, and Ast becomes SteelArea. N becomes Position2, because SectionAnalysis and ShearDesign also use that field as a count or index (BarCount, OptSectIndex), and I'd rather not pick a name that claims more than I can confirm. I'm renaming the members rather than adding wrapper properties on top of the old fields. Aliases would leave two names for the same field, and the short names would keep spreading.

Because the members themselves change, every reference in the project has to be updated together or the build breaks: SlabDesign's thickness optimisation, SectionAnalysis's rectangular and circular reinforcement setup, ShearDesign's optimal-section lookup, and probably other callers I still need to search for. The formulas have to stay character-for-character the same apart from the names, including the precedence quirk in the shear-rebar expression where the multiply binds before the subtraction. Changing that here would change rendered output. A test should pin a section with known layer values, check that the computed sep, the bar coordinates and the drawn bar are unchanged, and check that the design routines pick the same bars as before.